The enum members for access type and value format are spelled inconsistently across the managed proxies. Different files use UNDEFINED, NONE, Undefined, Normal, eHex, EntryLabel, Label and VALUE_FORMAT_VALUE_AS_LABEL. Each code path that lacks data falls back to a different "nothing known" value. I want one consistent naming scheme: an explicit unknown value, a default format, and a single label-style format. The fallback behaviour should then be predictable, and callers and reviewers can read it without guessing which variant a file uses.

The getters in ParameterEntryProxy start from a neutral value and overwrite it only when a callback is bound and its lookup succeeds. AccessType starts at AccessType.UNDEFINED. DefaultValueFormat starts at ValueFormat.Normal. The class summary and the property comments name those values. Related proxies use their own fallbacks. One uses AccessType.NONE for a missing parameter entry, another uses ValueFormat.PhysicalWithUnit, others use ValueFormat.Undefined. The label reads use three different members. This happens because the enums carry several spellings of the same idea, and each file picked a different one.

I'm settling on AccessType.Unknown for "no information". For formats, ValueFormat.Unknown and ValueFormat.Default stay separate. Where the old fallback already meant a neutral format, as with Normal here, I map it to Default. Where it meant undefined, I map it to Unknown. Collapsing both into one member would hide the difference between "no data" and "use the normal rendering", so I keep them apart. The doc comments must change with the code, or they will name members that no longer exist.

Other call sites must move in step: the connection-manager classes, the struct-variable proxies, the data recorder trigger, the safe-torque-off jumper reads (eHex becomes Hex), and the inputs/outputs label reads (now ValueFormat.Enum). Any further users of the old names still need a look. Tests should pin the fallbacks: an unbound ParameterEntryProxy, or one whose callback returns false, reports AccessType.Unknown and ValueFormat.Default. A bound callback's value passes through unchanged.